The test scenario helper always seats the user in 10A, by the left overwing exit 1. The river test in which the water rises in 20 s, and the user buckles up, stands up and leaves the seat, has to hold the horizontal axis for 3.5 s just to get out of the row. That makes the test slow to reach its point and dependent on long movement timing. I want that test to be able to start the user in another seat of row 10, so that only a brief step is needed to leave the seat. Every other mission should still start in 10A.

Today `Mission` sets up the random level-7 scenario with the chosen broken and burning parts. It places it on the river when `waterTime` is positive and otherwise at the airport. The user seat is hard-coded to `new SeatType { Row = 10, Column = SeatColumnType.A }`. The water test calls `Mission(null, null, 20)`, waits until 5.5 s, then runs Belt, waits, runs StandUp, waits, and pushes "axis Horizontal 1" for 3.5 s before releasing it. Only after that does it check that `User.currentSeat` is null. The long push is probably there because 10A is a window seat and the user has to cross the row. That ties the test to walking speed and row width, which is not what it means to check.

The fix is to let callers choose the column while keeping A as the default. Every existing call keeps its behaviour without being edited, and the doc comment should say that another seat of row 10 may be used. I keep the row at 10 because the comment ties the scenario to the left overwing exit 1. Changing the row could change which exit counts as closest, and the later game-over text checks probably depend on that. I would rather not add a separate helper or a second code path. A defaulted column parameter is the smallest way to do it.

The water test then seats the user in 10C, which is probably an aisle seat, and nudges the axis for only 0.1 s before releasing it. It then waits 2 s so the seat is really left before `User.currentSeat` is asserted null. The later `Until(25)` and 8 s wait stay the same. I still need to confirm that C on row 10 exists and is next to the aisle in this aircraft. If it is not, the short push would leave the user seated and the null check would fail.